The treasure edge marker sizes its frame from a hardcoded 1024×768 plus the resolution offset. ResolutionManager is also moving to one shared reference resolution, so the two could drift apart. The marker should use the same reference resolution as the offset helpers.

Today TreasureXView works out the marker's screen position in two steps. First it gets viewPrct, the treasure's offset from the camera divided by half the metaGame width or height, plus 0.5. It multiplies that by a frame size of 1024 + GetXOffsetRight() horizontally or 768 + GetYOffsetDown() vertically, then clamps to 50..974 and 100..668. ResolutionManager now computes GetXOffset and GetYOffset from RES_X and RES_Y instead of literal 1024 and 768. The offset would then follow the constants while the base here stayed fixed, so I swap the base for ResolutionManager.RES_X and RES_Y. That keeps the frame size and its offset tied to one definition.

I am leaving the clamp bounds and the comment about a 1024-wide frame as they are. They are tuned pixel margins, and changing them would change behaviour. If RES_X or RES_Y ever differ from 1024/768, those bounds need a second look. A test should check that the clamped X and Y results are unchanged at the current values.